The tower PvP run (the shock play) is only checked as far as the chariot room: the hero gets into the car, the car drives on with the camera following, and the run then plays out to the settlement panel. Nothing confirms what should happen next. The car should carry the hero into the following room, where the hero gets off and runs on with the camera following again. The room left behind should be freed, and the group's next lap should build it again. Without this, a run that stays stuck in the car, or leaks rooms, goes unnoticed.

Today the test in TowerRunTests wins the first pass and gets into the chariot room's car. It runs the game for 1 second and asserts that the distance and the camera's y each grew by more than 10, and that m_txt_carScore shows the distance. It then calls PlayTheBattle with a 10-second budget to reach TDBattleSettlement(Clone). That end check passes whether or not the hero ever leaves the car, so the hand-off back to the normal play goes untested. I am extending the same test rather than writing a new one, because the hand-off only makes sense as a continuation of this car ride.

After the car segment, which I now run for 1.5 seconds with the same assertions, I wait with RunUntil, up to 5 seconds, for HeroPlayer.IsInCarState() to turn false. I then assert that GetCurPlayType() is back to DYRoomPlayType.Normal. To pin down room recycling, I assert that Room2/RoomData2(Clone), the room before the car's, is gone at that point. I also check that after another second on foot the distance and camera y have each grown by more than 3. That threshold is smaller because the hero is slower than the car. The settlement budget goes up to 15 seconds to cover the extra stretch on foot. Once the settlement is reached, I assert that Room2/RoomData2(Clone) exists again, which shows the next lap rebuilt that first room. The final m_distance check stays as it is.

The ShockSwitch collision set also changes alongside this: it now lists Hero and Enemy but no longer BigEnemy. Whether that affects the path this run takes still needs a look. The test should not depend on it beyond the run reaching the settlement.